Configuration package uploads larger than about 30 MB fail when the server runs on Kestrel, even though the server is meant to accept multipart uploads up to 512 MiB. Large machine backups from admins and agents should upload up to that same limit.

Right now startup only configures FormOptions, setting MultipartBodyLengthLimit to 512 MiB, and the comment claims that larger uploads fail while the form is read. Kestrel, though, has its own per-request body limit, with a default of roughly 30 MB. That limit is hit first, so a 40 MB package is rejected long before the multipart cap matters. The in-memory test host probably does not enforce the Kestrel limit, which would explain why existing tests never caught this. I'll set Kestrel's Limits.MaxRequestBodySize to the same 512L * 1024 * 1024 and update the comment so it covers both limits. I'm raising it server-wide rather than per endpoint with a request-size attribute, so the two caps stay aligned in one place.

The test needs to run on real Kestrel, which means the factory's UseKestrel with port 0. It should upload packages padded with 40 << 20 bytes of uncompressed filler, so each body is above 30 MB but well under 512 MiB. Both admin and agent uploads have to succeed and show up in the machine lists.